The mission scene that the test host builds does not match how enemies really behave. The enemy bullet template has no physics body. All soldiers in a group, and the commander and guard in mission nine, share one pair of patrol points. The helicopter gunners are not placed where the helicopter is. I want each soldier to patrol a short stretch around its own spot, the bullet to behave as a physical projectile, and the gunners to start on the helicopter. Then the mission pass/fail tests can drive real firing and movement.

Right now the host makes one inactive "enemybullet" object as the template for every soldier, but it gives it no Rigidbody. Enemy firing code that pushes a spawned bullet through its rigidbody probably fails or does nothing against this template. The new mission tests need enemy shots to actually fly, so the template needs a Rigidbody before it is deactivated. I add it at creation so every copy inherits it.

Patrol points are built per group in the loop in the setup method: two points at g*100-5 and g*100+5, height 20, handed to every soldier in that group. Mission nine likewise shares points at 695 and 705, height 25, between the commander and the guard. Soldiers in a group stand at g*100 + k*3, so they all walk toward the same two spots and probably bunch up or cross paths. A soldier far down the line also walks back across the group. The simpler model is to let soldier() make its own pair at x-5 and x+5, height 20, relative to the x it is given. That removes the points parameter, the per-group block, and the special pair for mission nine. The commander and guard now get points around 700 and 703 at height 20 instead of the shared pair at height 25. That seems fine, since nothing I know of depends on that height, but it is worth a check against the mission nine tests.

I considered keeping shared points and only widening them. But per-soldier points are what a real level looks like, and they make the behaviour independent of group size. It also stays correct for a group of one.

The gunners are currently made through add<EnemyAi> with the helicopter as parent. That probably leaves them at a default position rather than at the helicopter's 700, 40. Since the mission nine outcome depends on hitting them, I create each gunner with at() at 700, 40 under the helicopter, then attach EnemyAi. Their own patrol points and firing arms stay as they are.

Tests should pin down four things. In each mission only its own group stays active and the player sits at the right position. Group two starts hidden at its hiding points. Each mission passes, fails or stays open by its rule about two seconds after the last shot. Mission nine passes only after enough hits on the helicopter crew. The range test's timing around the thrown object's lifetime may also need a small adjustment. I will rerun it rather than assume it is unaffected.